Three constants in the private AsciiControlChars class have names that do not match their values. 0x08 is called FormFeed, 0x0A is called DataLinkEscape, and 0x01 is called FileSeparator. Anyone building printer output from these names can pick the wrong byte. Each name should state the character it actually holds.

Today AsciiControlChars defines FormFeed as '\u0008', which is backspace; form feed is 0x0C. DataLinkEscape is '\u000A', which is line feed; DLE is 0x10. FileSeparator is '\u0001', which is start of heading; FS is 0x1C. The values are what printing code relies on, so I keep every value and correct only the names, to Backspace, LineFeed and StartOfHeading. The other option would be to keep the names and fix the values, but that would silently change the bytes sent to the device. The comments in the sibling class already say Backspace, LF and SOH, which confirms the values are the intent. LineFeed now has the same value as the existing Newline, and I leave that duplicate in place.

The sibling class in another file has the same three mislabeled names and needs the same renames so the two stay consistent. Call sites that use the old names in either class probably exist and will stop compiling, so I need to find and update each one. A test should assert that the three renamed constants still equal 0x08, 0x0A and 0x01, so the output bytes stay the same.